The if-conditions in the action-creation method of c__ws_elrilin_action wrap every PowerBuilder comparison in an extra `(bool)(...)` cast. This covers the login check, the function-code and override checks, the action-count and officer checks, the finalised check, the position branch, the delete guard, the SQLCode check and the final "SUCCESS" test. The casts make the conditions hard to read and review. I want the conditions written plainly, with behaviour unchanged: the same status codes, the same messages ("Action Required not found", "Officer not available" and so on) and the same database work on every path.

At present, every branch in this method tests a PowerBuilder value through an explicit `(bool)(...)` wrapper. Each comparison, such as `validated == new PBBoolean(false)`, `cnt == (PBLong)new PBInt(0)` or `Upper(ws_message) == new PBString("SUCCESS")`, yields a PowerBuilder boolean rather than a C# bool. The cast converts it so the `if` can use it. The same holds for the compound conditions built with `|` and `!`, such as the null-or-empty checks on function_code and oride_ind, and the officer check combining status_ind "N" with terminate_ind "Y".

The wrappers add nothing a reader needs. They double the parentheses and push the actual comparison out of sight, which matters in a method whose comments explain the control flow step by step. I want each condition to read as the comparison it is, so I will drop the cast and its outer parentheses. The comparison expression stays exactly as it is. The casts inside the conditions, such as `(PBLong)new PBInt(0)` and `(PBAny)function_code`, are not the redundant wrappers. They shape the operands, so I leave them alone.

This only compiles, and only means the same thing, if the PowerBuilder boolean type converts to bool implicitly or defines true/false operators. I still need to check that type. If it has only an explicit conversion, removing the cast breaks the build. If it has both explicit and implicit conversions, or operator true alongside them, I must confirm they treat a PowerBuilder null the same way. Otherwise a condition could quietly change its outcome. This is probably fine, but I will not assume it. Rewriting each condition another way, for example by calling a method on the result, would add more noise, not less, so I do not pursue it.

Null handling is where the two forms could differ, so I will look at it most closely. PowerBuilder comparisons involving null can yield null. Several paths here depend on that. A null override flag is checked by IsNull in the same `|` condition that compares it with the empty string, so both checks run. A null finalised value read from the request must let the call continue, because the comments say only the exact value "Y" blocks it. A null status_ind or terminate_ind from the officer select goes into the `|` condition. Whatever the cast produced for a null result today, the plain condition must produce the same.

Nothing else should need to change. No signatures, messages, SQL or commit points move. The commit before the insert and the uncommitted insert stay exactly where they are. If the same wrapper pattern appears in other methods, I may later apply the same treatment there for consistency. That can be a separate step, and this method stands on its own.

Tests should pin the existing behaviour. A failed login must return status -1 with the login check's own message. A null or empty function code must lead to finalised_ind "N". A zero action count must give "Action Required not found". An officer with status "N" or terminate "Y" must give "Officer not available". In a non-reopen call, a request already finalised with "Y" must be rejected, while a null finalised value must let the call through. A message like "success" in any casing must count as success and set only action_id, while any other message must come back with status -1.